Two things in the element host control behave wrongly today. Elements that do not capture the mouse never get a click: pressing and releasing the mouse on the same element only delivers the down and up events, so simple elements cannot react to clicks. Also, the root element sizes itself to its content in the AutoSizeElement dimensions even when the control's AutoSize is off, so it fails to fill the client area. A press and release on the same element should count as a click, and AutoSizeElement should only matter when AutoSize is on.

Right now OnMouseDown hit-tests, moves focus up to a focusable ancestor and forwards OnMouseDown to the element under the pointer. OnMouseUp sends the event to the captured element if there is one. Otherwise it hit-tests again and forwards OnMouseUp. Nothing ever calls an element's OnClick from the host. Button-like elements get clicks only because they capture on press and work out the click themselves when released. In layout, autoW and autoH come from _autoSizeElement alone, so the root's Width or Height is set to -1 (size to content) whatever AutoSize says. Only the step that resizes the control checks AutoSize. The result is a root that is neither resized with the control nor stretched to the client area.

For clicks, I will remember the element that received the mouse-down in a new field. On an uncaptured mouse-up, I compare it with the element under the pointer and call OnClick(e) only when they are the same. I read the field and clear it before dispatching, so a later release cannot reuse it. The captured path also clears it, because a capturing element handles its own click. Without that, a stale value could produce a false click later. Sending a click on every mouse-up would be wrong, since pressing on one element and releasing on another must not click either of them.

The button elements currently override the public OnClick(EventArgs) and raise Click from it. They probably capture on press, but I still want their own click logic kept apart from the host's generic notification, so no path can fire it twice. So I am changing their internal path to a protected parameterless OnClick() with RaiseClick. Check, radio and repeat buttons follow that change. The now-empty OnClick and Dispose overrides in the panel file can go. I also need to fix the AutoSizeElement doc comment to say it only applies when AutoSize is set.

For layout, I fold AutoSize into autoW and autoH. Without AutoSize the root then takes the client size in both dimensions, and the resize check becomes simply autoW or autoH. Tests should check four things. Pressing and releasing on one non-capturing element fires OnClick exactly once. Pressing on one element and releasing on another fires none. A capturing button still raises Click once. A host with AutoSizeElement set and AutoSize off gives the root the client size.